The session factory proxy in Ident.PersistenceAccess.Services no longer compiles now that the solution is moving to a newer NHibernate release. The session factory interfaces it implements have changed. Connections are now passed as DbConnection, collection roles come back as a standard ISet<string>, and the factory gains asynchronous close and eviction operations plus session builder entry points. The proxy should implement the current interface again and forward every member to the production factory exactly as before. That way code that receives the proxy can use the full NHibernate API, including the async cache eviction calls.

The proxy wraps a productionFactory and forwards each ISessionFactory member to it. Nearly every member is a one-line delegation: OpenSession with a connection, with an interceptor, or with the flush, auto-close and release-mode options, along with OpenStatelessSession and GetCollectionRolesByEntityParticipant. The exceptions are the call-based factory building and the session-terminated handler. The signatures still match the old NHibernate contract. They take IDbConnection and return Iesi.Collections.Generic.ISet<string>. There are no async members and no WithOptions or WithStatelessOptions.

The newer NHibernate takes DbConnection instead of IDbConnection, uses System.Collections.Generic.ISet<string> in place of the Iesi set, and adds async members to ISessionFactory. CloseAsync, the EvictAsync overloads, EvictEntityAsync, EvictCollectionAsync and EvictQueriesAsync each take a CancellationToken. The builders WithOptions and WithStatelessOptions are new as well. The class implements the interface, so every mismatch breaks the build. I need to change the parameter types to DbConnection and the return type to plain ISet<string>. I also need to add the missing members and the System.Data.Common, System.Threading and System.Threading.Tasks usings. The Iesi reference can probably go once nothing else in the file uses it, but I'll confirm that before dropping it.

For the new members I'll keep the file's existing pattern and delegate directly to productionFactory. I'll return the inner Task rather than writing async/await wrappers, which avoids an extra state machine and behaves the same for a pass-through. The CancellationToken parameters default to default(CancellationToken) to match the interface, and the caller's token must reach the inner call unchanged. Eviction types are written as System.Type because NHibernate.Type is imported and an unqualified Type could be ambiguous. WithOptions and WithStatelessOptions return the inner factory's builders as they are. Sessions opened through them come from the production factory directly, the same as the existing OpenSession overloads.

BuildCallBasedFactory declares its local as bare Configuration. With the added usings that name probably no longer resolves to a single type, so I'll write NHibernate.Cfg.Configuration in full. The interface file already aliases Configuration to NHibernate.Cfg.Configuration for the same reason. I'll leave the body of that method and the session-terminated handler as they are. They don't touch the changed signatures.

Other parts of the solution follow the same upgrade. The user types in the mapping DataTypes namespace take DbDataReader, DbCommand and an ISessionImplementor in NullSafeGet and NullSafeSet. The Qiagen framework names become Ralsatra ones. ISessionFactoryProxy extends ISessionFactoryImplementor, so that interface may have changed shape too. I still need to check whether implementor-level members on this class need the same treatment beyond the ones I'm touching. Any callers that pass IDbConnection to OpenSession or OpenStatelessSession will also have to pass a DbConnection.

A test should pin down pure delegation, using a fake or mocked ISessionFactory as productionFactory. For each new async method it should check that the arguments reach the inner factory unchanged: the persistent class, entity name, role name, id or cache region, plus the same CancellationToken. It should also check that the returned task is the inner one, or at least completes when the inner one does. WithOptions and WithStatelessOptions should return the inner builder. The DbConnection overloads of OpenSession and OpenStatelessSession should forward the same connection object, and GetCollectionRolesByEntityParticipant should return the inner set. A compile-level check that the class still satisfies the current interface is the main point, since that is what broke.